The generated PDF printing wrapper code has redundant casts in its property setters. For example, PageSettings.Color and Landscape cast an argument that probably already has the property's type. This adds noise and may trigger analyzer warnings. The code should be cleaned up without changing behaviour.

In the PageSettings wrapper, the Color and Landscape setters resolve arg_self through GenericMarshaler.ToObjInstance, cast the result to Aspose.Pdf.Printing.PageSettings, and assign ((bool)arg_0). If arg_0 is already declared bool, which I should confirm in the method signatures, the cast is an identity conversion with no runtime effect. The same pattern shows up elsewhere: (int) in the PaperSize Height and Width setters, (IntPtr) on handles in ImagesDifference, and the PyCollectionArg* cast on argRes in MarkupParagraph and MarkupSection.

The fix is to drop only the redundant casts. I will keep the PageSettings cast on the ToObjInstance result and the explicit List casts, because those carry meaning. I will not touch the try/catch around PyInterruptContextException. Compilation is the main check: removing a cast that was actually narrowing would now fail to build. A simple round-trip test can then pin down that setting Color and Landscape from the wrapper and reading them back gives the same values as before.